The init command cannot reliably find the Skeleton template folder next to the executable. The lookup only works for Windows-style file URIs and backslash paths. init should work on any platform and from any working directory. Its help text still reads "help not yet written".

Today ExeDirectory comes from the assembly's CodeBase, which is a file URI. The code takes its directory name and cuts off the first six characters, hoping to drop a "file:\" prefix. That only holds for the shape a Windows path takes. On other systems the prefix and separators differ, so the cut lands wrong. A URI may also carry escaped characters such as %20 for spaces, which would be left in the path. SkeletonDirectoryPath then appends a hard-coded backslash and "Skeleton", which is not a separator on Unix-like systems.

I'll take the directory of Assembly.Location, a plain file system path, and build the skeleton path with Path.Combine. I'm keeping it tied to the assembly rather than switching to AppContext.BaseDirectory, so the meaning stays "beside the executable". The init help string also gets real wording. A test should start the built DLL as its own process from a temp working directory, answer the prompts, and check that every skeleton file is written with names and contents substituted.